Confirming a welding-material using plan as finished (确认完结) with a storeman's fingerprint does not work today. The row command opens the reader page, but the fingerprint check for plan completion has nothing to compare the scanned finger against, so no storeman is recognised. The plan then cannot be closed with a proper record of who closed it. Whichever registered storeman's finger matches should be taken as the confirmer. The plan should be marked finished with that storeman as FinishMan, and the page should answer that this storeman confirmed the plan complete.

The fingerprint comparison page works out which fingers to compare from the grid code. It has branches for the earlier grids, such as the return-material confirmation that reports "请选中要确认的退料记录", and each one loads the expected person's template through GetMyFinger. For plan completion (grid "4") there is no branch, so figers stays empty and the comparison loop never runs. On the face-recognition side, the grid "4" block calls UpdateIsFinish(keyId, stockMan) without looking at the card type. It probably passes whatever stockMan happened to hold, not the storeman who was actually identified.

Unlike issuing or return, a using plan has no single storeman fixed in advance, so there is no one template to load. In the fingerprint handler I will go through BLL.StoremanInfoService.GetStoremanList(). For each storeman I fetch the registered fingers with type "2" and split them on '@'. The part of each entry before '#' goes to RefComm.process against VerifyTemplate. The first storeman with a match becomes stockMan, and their fingers go into figers so the existing confirmation path runs. I considered adding a storeman picker to the plan row, but the intent is "whoever scans is the confirmer", so searching is the better fit.

Some edge cases need care. Storemen with no registered finger have to be skipped so that nothing splits an empty string. The loop should stop at the first match. A finger that matches nobody should leave figers empty, as it does today. Every fragment needs a '#', or Substring will fail, so I should check that registered templates always carry one. On the face-recognition page, grid "4" should run only when cardType is "2", the storeman case. It should take stockMan from storMan.StoremanId so that the recorded finisher is the one identified. While in the fingerprint handler I am also adding the matching grid "3" branch for recycle records (Weld_RecycleMatTop): flag "1" compares against RecycleMan with type "1", and any other flag compares against StockMan with type "2".

The test should cover the whole flow. It submits a plan with a welder, team, steel, amount and 上午 order time, at position 管廊. It then creates a user with the storeman role and registers a unique template for that storeman through AddFinger.aspx with flag "2", expecting "指纹已成功保存到服务器". After filtering the plan list by project, it fires 确认完结 on the 管廊 row, opens the reader window and posts VerifyTemplate to CheckConfirm.aspx. It should check that the response contains "确认此计划完成" and that Weld_UsingPlan has IsFinish = 1 with FinishMan equal to this storeman's id.